In the import routine, the record-limit variable is called `num`, which says nothing about what it holds. That makes it easy to misread what gets passed to `Import`. It should have a descriptive name, matching the naming cleanup going on across the Grid code, and behaviour must stay exactly the same.

Right now a `long num` starts at 0L. If `optImportFirstXXRecords` is checked, it is set to `hnj.Value` rounded and converted to Int64. It is then passed as the first argument to `hlb.Import` together with `hnn.Checked`. The comment above it already explains that 0 means "all records". The value really is a record limit, so `recordLimit` is the right name. I also need to update the comment that mentions `num`. Other names nearby, such as `hla`, `hlb`, `hnj`, `hnn` and `hsc`, are just as unclear, but their meaning isn't obvious from this spot, so I'm leaving them alone for now.

This is a pure rename of a local variable. The value, the rounding and the 0-means-all default all stay the same, and so does the order of creating the `StreamWriter` before calling `Import`. Nothing outside the method refers to the local, so no other file has to change. A test only needs to confirm that `Import` still gets 0 when all records are chosen, and gets the rounded count when the first-XX option is checked.